The logging helper no longer builds against the current command-line parser and console settings. Other callers now read the verbosity mode and console width as properties, and the parser and printers use a single wrapping routine. Log3 still calls the old method forms, so the project fails to compile. Log3 should pick its verbosity threshold from the parser's current mode and wrap each severity's message to the console width, the same as the rest of the code, so error and diagnostic output keeps working.

Log3 has two jobs. ShouldLog switches on the result of CommandLineParser.IsNormalMode() and compares the level against each Verbosity case: Quiet allows level 1 and below. Write then picks a format string by severity (-1 unhandled exception, 0 fatal, 1 error, 2 warning, 5 debug). It runs the formatted message through TextFormatter.Wrap with ConsoleModeSettings.Columns() and zero indent, so the prefix counts toward the width. The parser and help printers now read ConsoleModeSettings.Columns as a property, and the verbosity comes from something that returns a Verbosity value. Log3 is the part that has not caught up.

IsNormalMode sounds like a boolean, but it feeds a switch over Verbosity cases, which is confusing. I read the mode from CommandLineParser.Mode instead, which states what the switch actually tests. I keep the case arms and their thresholds unchanged. For wrapping I keep TextFormatter.Wrap, since the parser and ExitCodeSpec are settling on that name too. The only change there is dropping the call parentheses on Columns. Adding a local width variable or shared helper might tidy the repetition, but I want the change to stay a rename and leave behaviour alone.

I still need to confirm that CommandLineParser.Mode exists as a static Verbosity property and that Columns is a property, not a method. I also need to check whether anything else still calls IsNormalMode or Columns(). A test should check that each verbosity mode still gates the same levels. It should also check that a long error message wraps at the console width with its severity prefix counted.